Data fills in the sync service fail whenever they take longer than about a tenth of a second. They get cancelled even though no one asked for that. A service has no user who could cancel a fill, so each fill should run until it finishes. Otherwise longer syncs never complete.

Right now the fill method creates a System.Timers.Timer, sets Interval to 100 ms, turns on Enabled and attaches timer1_Tick to Elapsed. Once enabled, Elapsed fires every 100 ms on a pool thread. The handler cancels whatever command is stored in Database.ExecutingSqlCommand. That field is set just before the fill and cleared in finally, so any fill still running at the first tick gets cancelled. The cancel was meant as a user-initiated stop in an interactive app, and in a service nothing should trigger it.

The smallest fix is to stop enabling the timer and leave the creation, the interval and the handler wiring alone. 009's copy already behaves this way, and this keeps the two consistent. Ripping out the timer and the ExecutingSqlCommand plumbing would be a larger edit, and other code probably still touches that field, so that needs a check first. I also need to rewrite the comment above it so it no longer describes a timer that fires. A test should run a fill that lasts well over 100 ms and confirm it finishes with every row instead of throwing a cancellation.